The enums that describe browser items, recent-entry kinds, client components and dialog answers have confusing, inconsistent member names. Folders are called "ItList". Recent folders are filed under several differently named kinds depending on which part of the add-in saved them. Documents are recorded either as server objects or as files. Answers are in all caps. This makes the code hard to read. It also risks recents saved in one place not being found in another. Each concept should have one clear name, and every caller, including the dataroom browser control, should use it.

The dataroom browser control uses `ItemType.ItList` wherever it means a folder. It uses `ItDocument` and `ItDocCollection` for documents and document collections. Several places depend on these values: the tooltip text switch, the mode-based filter of visible item types, and the Ctrl+A selection, which picks only documents and collections. Navigation and the recent-saving logic also depend on them, since those act only on folders or datarooms. For recents, the control reads and writes `RecentObjectType.DataroomFolder`. Other parts of the add-in record what is essentially the same kind of entry under `DataRoom` or `Dataroom`. Documents are recorded as `RecentEvdavexServerObject` in the Excel add-in and as `File` in the link service.

These names are the root of the problem. They come in different spellings and casing, and some carry prefixes that add nothing. A reader cannot tell whether `DataRoom`, `Dataroom` and `DataroomFolder` are meant to be different kinds. The browser calls `GetRecents` with `DataroomFolder`. If that filters by kind, folder recents saved by the task pane or the Outlook add-link control under the other spellings probably never show up in this list. I want a single folder kind and a single document kind, so that every saver and reader agrees.

I am renaming the members rather than adding a mapping layer or keeping the old names as aliases. Aliases would preserve the ambiguity I want gone, and the compiler would stop pointing me at every call site. A straight rename turns every stale use into a build error, which is exactly the checklist I need. In this control the edits are mechanical: `ItList` becomes `Folder`, `ItDocument` becomes `Document`, and `ItDocCollection` becomes `DocCollection`. Every recent the control builds, whether for the last location, the go-up entry or a newly visited folder, uses the folder kind. The same pass covers the other files. The Excel component becomes `Excel`. Component values that were used generically, `Office` and `NONE`, become `Any`. `UserInteractionResult.YES` and `NO` become `Yes` and `No`. The item-type conditions in this control change only in name, and their structure stays the same.

The main edge case is persisted data. Recents live in settings. If they are stored by enum name, entries saved under the old names will stop parsing or will be dropped. If they are stored by numeric value, merging three spellings into one may shift values, and old entries could then load as the wrong kind. I still need to check how the settings service serializes these values. I also need to decide whether a small migration is required, or whether losing old recents is acceptable. A second concern is behaviour. Collapsing the folder kinds probably means the browser's recent list now also shows folders that the task pane and Outlook saved. That seems to be what users would expect, but it is a visible change.

Beyond the files I am touching, anything that switches on these enums needs the same rename: the enum definitions themselves, the settings service, `ServerHelper`, the list-view tag helpers and the ribbon recents code. Any resource keys or logs that print enum names need a look too.

Tests should pin down a few things. A folder recent added from the task pane should be returned by the browser's `GetRecents` query for folders. The Ctrl+A selection should still pick only documents and collections. The view-mode filter should still return the same sets per mode. The allowed-extension check should still apply only to documents. Finally, a round-trip test on stored recents should confirm that entries written before the rename either still load or are handled deliberately.